The boleto screen misreads the portal's amounts and dates when the machine's culture is not Brazilian, for example where the decimal point is a dot. It should show the same values whatever the regional settings are, and a test should guard that.

Right now the boleto form turns the portal's valorDocumento, multa and taxaJuros into numbers by swapping "." for "," and then calling Convert.ToDouble with no culture. It reads the emission and due dates through Convert.ToDateTime the same way. Under pt-BR that works. Under en-US the comma becomes a group separator, so the value probably comes out scaled up, and the day/month order of the dates can flip or fail. The fix is to pass a pt-BR CultureInfo to every conversion, because the portal text is Brazilian whatever the host is. Changing the thread culture inside the form would leak into the rest of the UI, so I won't do that.

The existing boleto test runs under whatever culture the machine has, so it would never catch this. I'll set CurrentCulture to en-US only around the visualiza call and put it back in a finally, so other tests aren't affected. The assertions that follow are the same ones the test already makes: no messages, print button enabled, the form built. They should now pass under a dot-decimal culture too.